The startup scan of command-line arguments for CSV, DXF and XML files should be written in plain, simple constructs, consistent with the cast cleanup going on elsewhere. How files are recognised and passed to the canvas must not change.

Right now the startup code clears sCSV, sDXF and sXML, then loops over args with foreach. For each argument it takes the lowercased extension, and on ".csv", ".dxf" or ".xml" it copies the argument into the matching buffer with toSJIS, limit 260. After that it calls canvas.setStartFile. Nothing here is broken. The reason for the change is probably that we are moving the code toward a smaller set of language constructs. The same effort replaces `as` casts with `is` checks and explicit casts in getSaveAry, so foreach should become an indexed loop too.

I will use a plain for loop over args.Length and read args[i], keeping every check and call as it is. The behaviour to keep is this:
- Extensions match whatever their case.
- Arguments with no extension or another extension are ignored.
With no arguments, all three buffers keep only their first byte zeroed.
- If an extension repeats, each match is written in turn, so the later argument probably wins.

A test should pass mixed-case CSV, DXF and XML paths in any order, plus an unrelated file, and check that setStartFile gets the same three strings as before.